The voice event that the overlay manager raises when the radio overlay relays a DC voice message has the wrong payload. It advertises a message id, remaining seconds and a message body. What the radio overlay actually hands over is a recording: its duration in milliseconds and the audio as base64. Subscribers therefore get misleading field names and the wrong meaning for the data. The event's payload and its documentation should describe the recording as it really is. While touching the class, tidy the small redundancies around it without changing behaviour.

Today `OverlayManager` declares `DcVoice` as an event carrying `(int MessageId, int RemainingSec, string Body)`. Its summary says the radio overlay relays a message id, remaining seconds and a message body. That does not match what the overlay sends for a voice message: a recording with a length and audio data. Anyone handling the event either reads the second field as seconds when it is really a duration in milliseconds, or treats the string as text when it is encoded audio. The named tuple elements are the only contract here, so they have to say the right thing.

I'm renaming the tuple elements to `DurationMs` and `AudioBase64` and rewriting the summary to match. This is better than keeping the old names and adding a conversion, because the data is already a millisecond duration plus base64 audio. Converting to seconds would lose precision, and the string has no meaningful "body". The element types stay `int` and `string`, so callers that raise or handle the event positionally keep compiling. Any code that reads the named fields `RemainingSec` or `Body` breaks and has to move to the new names. I still need to check every raiser and subscriber of `DcVoice` in the project and make sure none of them turns the value into seconds or displays it as text. There is a separate `OverlayManager` elsewhere whose `DcVoice` already carries `(MessageId, DurationMs, ProofUrl)`. The millisecond naming matches that, but the third element is a proof URL there, not audio, so the two should not be mixed up.

The rest is cleanup with no change in behaviour. I'm dropping the `System.` prefix on `Uri` for the `_apiBase` field and the constructor parameter, since `Uri` resolves the same way. In the test-sequence start and in the loop-restart branch, the code copies `TestQuery` into locals (`rcUrl`, `rrUrl`, `url`) before passing them into the `Dispatcher.BeginInvoke` lambdas. I'm removing those copies and referencing `TestQuery` directly.

That last part has one edge case. Copying into a local fixes the value at the moment the call is queued, while referencing `TestQuery` inside the lambda reads it when the dispatcher runs. If `TestQuery` is a constant or a stable value, the two are the same. If it is a computed property or can change between queueing and execution, they are not. I should look at how `TestQuery` is defined before relying on this; it is probably a fixed query string.

For tests, I want one that raises the relayed voice event and checks that a handler receives the message id, the duration in milliseconds and the base64 string unchanged, in those named positions. A test of the test sequence should confirm that both overlays, and the loop restart for each, still navigate with `TestQuery` and `initialFallback: false`.